The program is supposed to reopen the workspace that was saved last when it starts, but it never does. After File - Save As and a restart, it comes up without that workspace. Starting it with a workspace file as the argument has a related problem: the file loads, but the program treats the registry's file as the current one, so a later Save writes to that file instead of the one given. We want the next start to load the workspace saved last, and a workspace given at start to keep its own name and be the file that Save writes to.

The program writes the last file's path under the key from `GetRegistryKey`, but `readRegistory` reads from `GetRegistryKeyX100`. A comment next to the write already says the two must name the same key, and they evidently do not, because a saved path is never found on the next start. My test helper `Remocon` copies the reader: its `RegistryKey` property calls `GetRegistryKeyX100`, and the constructor deletes that key every time. So no test can observe a saved path surviving a restart. Separately, the load path sets `vrFileName = readRegistory()` when it could use `strFilePath`, which is why a file given on the command line ends up saved to the registry's path.

I will make the reader use `GetRegistryKey`, the key the save path already writes. I could instead point the writer at the X100 key. But the helper's summary describes the key as the one the application definition names, and `GetRegistryKey` fits that description better. I also set `vrFileName` from `strFilePath`, and wrap the `CreateSubKey` handle in a `using` so it is released. Moving `changeEnabled()` to after `setMainForm()` probably lets the menu state reflect the workspace as loaded; that ordering still needs a look. In the helper, `RegistryKey` has to follow the reader so that the key it clears is the one that is actually read. I will also drop the stale duplicate summary line.

The helper needs two additions. First, a way to start without clearing the key: a `bool clearLastFile` overload, with the existing params constructor delegating to it with `true` so current tests stay isolated. Second, a real Save As. That means clicking `ddItemFileSaveAs`, reaching the dialog's private `form`, `fileNameComboBox` and `openSaveButton` fields, typing the path and pressing Save. The helper then waits until the title ends with " - " plus the file name, so callers know the save finished. Because the registry is shared across tests, these tests belong in the serialized "Vapi callbacks" collection.

The tests should pin down two things. A workspace saved as a.cxn is loaded by a second start that does not clear the key: the title ends " - a.cxn" and the controller node is present. A start given b.cxn, while the registry names a.cxn, shows b.cxn in the title, and Save then writes the new controller into b without touching a.